When a column has an intersection junction (colInterSecJunction) but not colInterSec, the stiffener-distance threshold that selects column_Sc2 for tempKc ignores the flange thickness. column_d already grows with the flange in that case, so the section-modulus choice comes out wrong. The threshold should follow column_d.

Right now tempKc switches to column_Sc2 when colOtherSec is set, or when colOtherSecJunction is set and stifferDist is greater than column_Ts plus an offset. That offset is column_Tflange1 only when colInterSec is true; otherwise it is ConstantTable.GetDouble(37816). The existing comment says this is meant to match how column_d grew earlier, and column_d probably also grows for colInterSecJunction. So in the junction-only case the threshold uses the constant while the depth includes the flange, and tempKc can be wrong near the boundary. That computation of column_d still needs a look to confirm.

The fix is to widen the ternary's condition to colInterSecJunction or colInterSec and update the comment. The condition uses a non-short-circuit |, which is harmless on two bools. Other branches stay as they are. A test should set colOtherSecJunction with only colInterSecJunction, put stifferDist between the two thresholds, and check that tempKc comes out as column_Sc2.